MemoryUsageBehavior calls GC.GetGCMemoryInfo directly, and that API doesn't exist in netstandard2.0. This blocks the library from building for that target. The memory usage behavior should still work there, reporting total and used system memory where the platform can provide them.

Right now MemoryUsageBehavior reads GC.GetGCMemoryInfo twice. The constructor takes TotalAvailableMemoryBytes as maxRam, and GetRamUsage returns MemoryLoadBytes, which is system-wide load and not just this process. GetGCMemoryInfo is absent from netstandard2.0, so the compile-time reference fails there. I could wrap each call in conditional compilation, but that splits the logic per target and leaves the netstandard build with no figures at all. Instead I'm adding a small internal GCMemory helper. It looks up GC.GetGCMemoryInfo by reflection when the runtime has it. Otherwise it reads MemTotal and MemAvailable from /proc/meminfo and computes load as total minus available. If neither source exists, it returns zeros.

The call sites only need GCMemory.GetGCMemoryInfo swapped in, because the helper's struct keeps the same names as public fields. One edge case is that maxRam can now be zero on platforms without either source. Any ratio or threshold computed from maxRam in this class or in AlertService probably needs checking for divide-by-zero or false alerts. A test should cover parsing of a sample meminfo in kB, and confirm that the reflection path matches GC values on modern runtimes.